The ledger controllers in the web app report failures by passing bare integers to `IsFailed`: 9998 for bad request parameters, 2000 and 2001 when a site already exists or is missing, 2009 when a site has no inspect points, and 9001, 9005 and 9007 for save, update and delete failures. Nobody reading the code can tell what a number means without looking it up, and a mistyped code would compile without complaint. Every failure path in these controllers should refer to its code by a readable name. The numbers returned to clients must not change.

This controller has three actions: add a site with its device, delete a site, and update a site's name. Each action checks its input, looks up existing ledgers and calls a save or delete service. On each failure it calls `result.IsFailed(...)` or `apiResult.IsFailed(...)` with a numeric literal and returns. 9998 covers missing or empty request fields. 2009 covers an empty `InspectPointList`. 2000 covers a duplicate name, 2001 a ledger that cannot be found, and 9001, 9005 and 9007 cover failed save, update and delete calls. The same numbers are scattered through the sibling ledger controllers for locations, devices and inspect points, which also use 2002 through 2008, 2010 and 9003.

The problem is readability and consistency, not behaviour. Nothing in the code ties 2001 to "site not exist". A developer adding a new branch has to copy a number from somewhere else and hope it is the right one. I want each call site to say what it means. The project already has an `ApiCode` type, so I will use its members: `Request_Parm_Error`, `Ledger_Site_Exist`, `Ledger_Site_NotExist`, `Ledger_Site_HaveOneInspectPoint`, `Save_Fail`, `Update_Fail` and `Delete_Fail`. I need to confirm that `IsFailed` accepts an `ApiCode`, either directly or through an overload. I also need to confirm that each member's underlying value matches the literal it replaces. If `ApiCode` is an enum with explicit values, this is a pure rename at runtime. If a value differs, clients would see a different code, which is not what we want.

One alternative is to add named constants inside each controller, or to attach comments next to the literals. Both would leave the meaning duplicated across files and would drift over time. A single shared type is better because all the ledger controllers, and the ones around them, can use the same names. It also lets the compiler reject a misspelled name, which a mistyped number never triggers.

The mapping has to be exact, and a few places need care. The delete action reports 2001 when `GetLedger` fails or returns null, so that becomes `Ledger_Site_NotExist`. The update action reports 2001 in two branches, once when `QueryLedger` fails and once when the ID is not in the list. Both should map to the same member, so the existing behaviour stays as it is. Update failures use 9005, which is `Update_Fail`, and add failures use 9001, which is `Save_Fail`. I must not mix these up with 9003, the add-failure code used by the device controller. `Ledger_Site_HaveOneInspectPoint`, with 2009, is a different member from `Ledger_Device_HaveOneInspectPoint`, with 2010, and the two should stay distinct.

The same substitution belongs in the location, device and inspect-point controllers, covering codes 2002 through 2008, 2010 and 9003. Doing them together leaves no literal-based call sites in the ledger area. Any other callers of `IsFailed` with integers probably deserve the same treatment, but I should check them before assuming they exist.

A test should call each failure branch and assert the numeric code in the response. Examples are an empty name giving 9998, a duplicate name giving 2000, an unknown ID on delete giving 2001, and a failing save giving 9001 on add and 9005 on update. That pins down that the wire values did not change. A small check that each `ApiCode` member used here has its expected integer value would catch any mismatch in the enum itself.